The report parser fails on setup file names whose duration has a decimal, such as "2.5". The duration keeps its previous value, so the report carries a wrong number. Separately, one report overload only clears its per-receiver setup data and report hash when a run fails. After a successful run, that data leaks into the next call. Both should be fixed so each report reflects only its own input.

The duration token taken from the file name goes through Convert.ToInt32(durationValue). A string like "2.5" can't be converted that way. The existing comment says such a failure leaves duration at its previous value, so one fractional duration quietly corrupts the row. I'll parse it as a double first and then pass it to Convert.ToInt32. That call rounds rather than truncates, and it uses banker's rounding, so 2.5 becomes 2 and 3.5 becomes 4. That is acceptable for whole-second reporting. It also means integer strings still work unchanged. Non-numeric text still throws, same as before, and the comment needs rewording to match.

In this overload, perRxSetupData.Clear() and reportDataHash.Clear() sit only in the failure path next to sr.Close(). A good run leaves both populated. I'll also clear them after the valueList cleanup and before GC.Collect() so every call starts empty, and update that comment too. Tests should check that a "2.5" duration is accepted rather than keeping the stale value. They should also check that two successive successful calls produce independent results with no leftover entries.